The preventative maintenance recommendations section has a separate answer type for almost every question: care contract, yes/no lists, list and recommendation frequencies, spare part kits and user training. Questions that offer the same choices should share one answer set, and the frequency questions should hold plain text. The persistence mapping has to follow this so certificates still save and load. Also, a certificate with an unanswered question should save with that field left empty, not fail during mapping. Existing rows must still read back correctly, because each answer is stored as its name.

The mapping profile turns each answer value object into its Name string and back. There is one pair of maps for the general PreventativeMaintenanceAnswer and one pair for each type in the PMAnswers namespace: PMCareContractAnswer, PMListYesNoAnswer, PMListFrequencyAnswer, PMListSparePartsAnswer, PMListUserTrainingAnswer and PMRecommendationsFrequencyAnswer. Every forward map is ConvertUsing(s => s.Name), which assumes the answer is present. An unanswered question therefore has no safe path to an empty column. It either fails on the null or depends on whatever null handling AutoMapper happens to apply to that converter expression. I want that behaviour stated in the code.

The domain now groups the questions by the choices they offer. Care contract, spare part kits and user training share the care answers, RecommendationsAnswer. The yes/no lists use ServiceRecommendationAnswer. The two frequency questions become plain strings. So the profile needs one map pair for each of the two remaining answer types, and the frequency members need no map at all because string to string copies directly. The PMAnswers using goes away once nothing refers to it. The profile already suggests one map pair per value object. I could keep that shape with one pair per question type, or write a single generic converter for anything that has a Name. Grouping the answers in the domain is the real fix, and two explicit pairs stay readable and match the existing style, so I am not adding a generic converter.

For nulls, every forward converter, including the one for PreventativeMaintenanceAnswer, becomes s == null ? null : s.Name. The reverse maps still build the object from the string through Name. I still need to check that AutoMapper gives a null answer, not an answer with a null Name, when the column is null. If it does not, the reverse maps need the same guard. I will update the comment above the general answer map to say that an unanswered question stays empty.

Rows are rebuilt from the stored name alone, so the grouping must not rename anything already in the database. The names in RecommendationsAnswer and ServiceRecommendationAnswer have to match the strings the old per-question types wrote, or the data needs migrating. I still need to compare the old and new name lists. Outside this file, the persistence models' properties probably already hold strings, but the domain aggregate, the answer value objects, and any UI or DTO code that referred to the removed types all have to follow. The comment about section mappings matching member names in both directions also matters here. Each property on the domain section and on the persistence model must keep the same name on both sides.

Tests should cover four things. Every name of both answer types must round-trip unchanged. A null answer must map to a null string, and a null string must map back to a null answer. A frequency value must pass through untouched. A whole recommendations section with some questions unanswered must save and reload intact. Running AssertConfigurationIsValid on the profile will catch members left unmapped by the type changes.